The crack-bless link test sometimes checks the shop before the shop has its goods. It clicks through to the shop and then may assert against an empty or unrelated item list. The test should wait until the crack-bless item is actually listed in the shop, so that it passes and fails reliably.

Right now the test waits for two things: some ShopItemSlot's nameLabel under ShopMain/ShopItemList/itemTable to exist, and the ProgressUI overlay to be hidden. Opening the shop sends several requests, though. Another reply can hide the wait overlay before the shop's own goods reply comes back. Any slot's label also satisfies the check, even a stale one or a slot for another item. So the wait can end early, and the asserts after GameHost.Frames(2) run against the wrong state.

I'll wait on the item the test is about instead. The condition becomes: an active ShopItemSlot whose CheckSn matches CommonData.CrackBlessItemSN, plus the overlay hidden. Counting requests would not prove the reply has arrived. A label path does not say which item the slot holds. I'll add a comment explaining why the overlay alone isn't enough. The test keeps its Assert.Null(GameHost.Popup).